The lazily computed Rate and TargetUnit on the GSx export rate classes (liquid and dry solution rates) get stuck when the first unit conversion throws, for example because Value was never set. Every later read quietly returns default values instead of failing again. A failed conversion should fail again on the next read, so bad data cannot be exported unnoticed.

Today both the Rate and TargetUnit getters check _calculatedTargetValues and set it to true first, before building the BaseNumber from Value.SourceValue and Value.SourceUnitOfMeasure and converting. If Value is null, or the conversion throws for another reason, the flag is already true. The next read then skips the block and returns whatever _rate and _targetUnit hold, which is probably their defaults. The cause is where the flag is set, not the conversion itself. I could catch the exception and cache an error state, but that hides the failure. Setting the flag only after both _rate and _targetUnit have been assigned keeps the lazy cache and lets the next read retry.

Each getter carries its own copy of the block, and comments say they must stay in step, so both getters in each of the sibling liquid and dry rate classes need the same move. One comment says the flag is set first, and I need to reword it. A test should build a SolutionRateDry with no Value, then check that reading Rate throws and that reading TargetUnit afterwards also throws.